In FieldProjector.Init, the local holding the renderer's world-space bounds size is named vScale. That reads as if it were the transform's scale, which invites confusion when reasoning about the capacity calculation. It should be renamed so it clearly describes a size, with behaviour unchanged.

Init reads GetComponent<Renderer>().bounds.size into a local called vScale. It then computes iMaxNumCells from the ceilings of x and z divided by CropCell.ms_fSize, plus 500, and sizes m_ActiveCells with that. The value is the world-space footprint extent, not a transform scale. The comment right above already speaks of the world-space footprint. A reader who sees vScale may assume localScale was meant, and might "fix" it to use transform.localScale, which would break the capacity for any mesh whose native size isn't one unit.

Renaming the local to vSize matches what bounds.size returns and how the comment describes it. I'm keeping the type and every expression the same, so only the identifier changes. The variable is local to Init, so no other code refers to it. The arithmetic is untouched, so no new test is needed. Any existing check on the computed capacity should still pass unchanged.